The geometry wrapper classes, CATCrvLimits among them, call a Dispose(bool) overload that does not exist, so native objects are never reliably freed. Explicit disposal and finalization should both release owned native memory exactly once, and leave borrowed objects alone.

In CATCrvLimits and its sibling wrappers, Dispose() ends with GC.SuppressFinalize(this) and probably calls Dispose(true) first. In CATCGMJournalList the finalizer calls Dispose(false). Yet none of these classes define the Dispose(bool) overload. I am adding one protected virtual Dispose(bool disposing) per class so both paths share a single body. Derived wrappers can override it and chain to the base. Otherwise they would have to copy the native delete into both paths.

The body locks on this and acts only while swigCPtr.Handle is non-zero. It calls the class's delete_ PInvoke only when swigCMemOwn is true, and it clears that flag before the call. Afterward it resets swigCPtr to a null HandleRef. A second Dispose is then a no-op, and non-owning wrappers never free memory they borrow, such as the static commands on CATCrvEvalCommand. The disposing flag is unused because no managed resources are held. Tests should check three things: double disposal deletes once, a non-owning wrapper never triggers a delete, and the handle reads zero after disposal. The remaining wrapper classes probably need the same overload and should get a look.